Several spots in the Android payment screen carry casts that add nothing. The camera permission check casts the granted value to int before comparing it with the result of CheckSelfPermission. Values read from the JSON replies are cast to object before ToString is called. The same pattern appears in other screens and helpers. These casts make the code harder to read and suggest type juggling that does not happen. The casts should go, and the behaviour should stay exactly as it is: the same permission prompt, the same decoded QR text, and the same transaction id and status handling.

In this activity, the camera guard compares the result of CheckSelfPermission with (int)Android.Content.PM.Permission.Granted. The left side is the Permission enum, so the int cast only obscures the comparison. It probably compiles only because the constant folds to a value C# converts back to the enum implicitly. Comparing enum to enum states the intent directly. In the QR decode, transaction save and update-reply paths, the code reads res_dec["decoded"], resp_trans["status"], resp_trans["tran_id"] and resp_update["status"], casts each to object, then calls ToString().Trim('"'). The Trim is there because the JSON value's text form keeps its quotes. Casting to object does not change which ToString runs, as long as the indexer's return type overrides ToString and does not hide it. I still need to confirm that on the JSON value type before dropping the casts.

I am removing only the casts and leaving the surrounding logic alone. That includes the (string) conversion on res_dec["status"], which is a real conversion and not a no-op. The Trim('"') calls also stay, because they do the actual unquoting. I could rewrite these reads around typed JSON accessors, but that would change behaviour at the quoting edges, so it does not belong in a readability cleanup. The same cleanup goes into the other files at the same time. That covers the phone-state permission check, the float casts on int text sizes passed to SetTextSize and chart properties, the object casts in the helper's kyc and count reads, and the Dialog cast before SetOnShowListener. Each of those needs an implicit conversion or an inherited member to keep the same meaning.

Tests should confirm that nothing changed. A denied camera permission should still show the toast. A status "0" decode reply should still yield the unquoted decoded string. A status "0" save reply should still set tran_id without quotes. The talnetra switch on stat should still branch the same way.